Several device-reading routines in this code are cluttered with casts that do nothing. Integer expressions are cast to int, constant literals are cast to byte before being stored in byte slots, and the device type is cast to int before list membership checks, even where the same condition checks other lists with the bare value. The noise makes long conditions hard to read and suggests type differences that do not exist. The goal is to drop these redundant conversions here and in related device classes. Compiled behaviour, the bytes sent and the model-specific branching must stay exactly the same.

The code already works, but it is noisy. In the address-header loops the offset is computed as an int-cast sum of intStartAddress and the page index times 64. The sum is then split into three bytes with masks of 0xFF0000 and 0xFF00 and a modulo of 256. In the page-reading code, button buffer indices are chosen by membership tests such as EnviroPanelHas60Buttons.Contains((int)DeviceType). Offline-added pages seed IConList with (byte)3, (byte)4 and so on. Long conditions mix Contains(DeviceType) and Contains((int)DeviceType) in the same expression.

The casts are all redundant. The offset sum is probably int already, because intStartAddress and the index arithmetic are integers. If that were not true, dropping the cast would stop the assignment to an int from compiling, so the compiler confirms it. The device-type checks already call EnviroNewPanelWithNewModeDeviceTypeList.Contains(DeviceType) and EnviroNewPanelHKNewVersionDeviceTypeList191.Contains(DeviceType) without a cast, right beside the cast calls. That strongly suggests DeviceType already matches the element type those lists expect, or converts to it implicitly. The constant literals 1 through 6 fit in a byte, so C# converts them implicitly when storing into a byte element.

The simplest approach is to remove each cast and let the compiler check it. The alternative of making the casts consistent, casting DeviceType everywhere, goes the wrong way. It adds noise and hides the fact that the types already line up. I am not touching the big-endian splitting itself, the 64-byte stride, or the choice between 19 + i and 49 + i. Those carry protocol meaning, and this is purely a readability pass. The Chinese comments on the offset lines stay as they are.

The main edge case is types. If one of these lists were declared with a different element type than DeviceType, removing the cast could change which Contains overload binds, or fail to compile. With the mixed usage already present, I expect neither, but the build is the guard and I should watch for new warnings. A silent narrowing would be a concern, but it cannot happen here, because only widening or constant conversions are implicit. For the offset, the masks already discard anything above 0xFFFFFF, as the existing comment notes, so behaviour does not depend on the cast.

The same cleanup belongs in the sibling device classes. That covers the (byte) casts on array elements passed to HDLUDP.AddBufToSndList, the (ushort) casts on command constants like 0x1960 and 0xE0EA, the (int)DeviceType checks against NormalPanelDeviceTypeList, and byte fields initialised with (byte)0. Those call sites need the same check: each argument must still bind to the intended overload parameter type. The command constants should still land in the same parameter, and ZoneID should already be a byte where its cast goes away. Casts that actually narrow, such as (byte)tmp.LoopID and (byte)LoopID, stay.

A test does not need to cover new behaviour, only that nothing moved. It should pin down the three header bytes produced for a few start addresses and page indices. It should also pin down the button buffer index chosen for a 60-button model versus a standard one, and the icon list seeded for offline-added page 1. If those match before and after, and the solution builds without new warnings, the cleanup is sound.